The numeric key filter in the QR code form compares the typed character to a bare 8 to let backspace through. Readers have to know that 8 means backspace. The check should say so plainly and match the other key handlers. Which keys are accepted must not change.

This validation routine decides whether a typed character is acceptable. When negative values are allowed it accepts digits, the decimal separator, backspace and '-'. Otherwise it accepts digits, the separator and backspace. It then skips the decimal-count check for backspace. All three places write backspace as the literal 8, which is why the code is hard to read. The same magic number sits in several KeyPress handlers in another form, where the Enter check beside it in four of them already uses (char)Keys.Enter. Those get the same treatment so the project reads one way.

I'll compare against (char)System.Windows.Forms.Keys.Back. It is fully qualified here, probably because this file lacks a using for that namespace; that is worth checking. Keys.Back has the value 8, so behaviour should not change. A test should confirm that backspace, digits, the separator and, when negative is set, '-' still pass, that letters are still refused, and that a third decimal is still rejected.